Cotista import (EvraTix Importacao.ImportarCotista) builds its PAS statements by formatting the file's origin and new cotista codes straight into the query text. Each line should create the new cotista from the existing origin cotista, with the codes passed as parameters, and this should be covered by a test against PAS.

Right now ImportarCotista takes queries.ImportarCotista and queries.ImportarCotistaCC, runs string.Format with cotPai and cotFilho, and hands the resulting text to _dao.Consulta together with cnPAS. The file's values end up inside the SQL itself, so whatever a line contains changes the statement. I'm switching to the named queries "ImportarCotista" and "ImportarCotistaCC" and running them through a SATDao bound to cnPAS, with cotPai and cotFilho passed as arguments. That keeps the statement text fixed and sends the codes as values. I'm not reworking the format strings, because that would still leave values spliced into the text. The named queries probably need to exist in the SATDao catalog with matching parameters, and that still needs checking.

The test inserts an origin cotista into PAS under a random IdCotista, writes the PAS configuration, and feeds a one-line "origem;novo" stream to ImportarCotista. It asserts that exactly one result comes back with Status "Cotista {novo} criado com sucesso".